Some local names in the NPR spectrum analyzer code are hard to read and do not match the rest of the code. In Connect, the delegate is called dValidateSupport and the analyzer is called si, even though elsewhere a SpectrumAnalyzer is sa. The TestSystem overload that takes ref flags uses sysSts. The test routine also declares two max-frequency locals it never uses, and it has a redundant cast inside the per-tone amplitude calculation. The goal is clearer, consistent naming and less clutter, with exactly the same behaviour, so the code is easier to maintain.

Connect builds a SpectrumAnalyzer.ValidateSupportDelegate into a local named dValidateSupport and passes it to SpectrumAnalyzer.Connect. It stores the result in si, returns null when that is null, and otherwise calls GoToLocal and returns ResourceName. The prefix "d" and the name "si" are unclear. The method signatures elsewhere, such as TestSystem(SignalGenerator sg, SpectrumAnalyzer sa, ...), already use sa for the analyzer. So I'll rename these locals to validateSupport and sa. In the ref-flag TestSystem overload, sysSts becomes status, which reads better next to the hasRFConnection, mixerWorks and hasRFReference fields. These renames touch only method locals, so nothing outside each method is affected.

In the test routine, sgMaxFreq and saMaxFreq are read from sg.RFFrequencyMax and sa.FrequencyMax, but I need to check the rest of that method to confirm neither name is used later. If they really are dead, I'll drop them. There is one nuance. Removing them also removes the reads of those two properties. If either getter queries the instrument, that query no longer happens. I should probably check that nothing depends on that side effect, because this is meant to be a pure cleanup. The (double) cast on project.Signal.ToneCount can go as well. Math.Log10 takes a double, and an integral ToneCount converts implicitly, so the result is the same. If ToneCount is already a double, the cast was doing nothing anyway.

Nothing else needs to change, since no public signature or behaviour moves. A test should confirm that Connect still returns null when the connection fails and returns the resource name on success. It should also confirm that TestSystem still sets hasRFConnection to true only when both hasRFConnection and mixerWorks are true. Finally, it should check that the per-tone amplitude is unchanged, for example -10 dBm over 100 tones still giving -30 dBm.